The readxml methods of our SDT classes all track the reader's status in a local short, but each class names it differently: RCode in the cfe.dgi.gub.uy Receptor_Resg type, and soapError, rc, RealParmCount, formattedCount or errorSetting elsewhere. Some of these names, such as RealParmCount or formattedCount, suggest the wrong meaning. This makes the classes harder to compare, search and review side by side. I want every readxml to use one shared, descriptive name for that status value, including in comments. Parsing results, return codes and error messages must stay exactly as they are.

In the Receptor_Resg readxml, a local short called RCode holds the reader's status. It starts at 1. If the element is not simple, it takes the result of the first oReader.Read() and then gates the loop, which runs while the reader is not on this element's end tag, or is on a start tag, and RCode is above zero. Inside the loop, each recognized child (TipoDocRecep, CodPaisRecep, DocRecep, DocRecepExt, RznSocRecep, DirRecep, CiudadRecep, DeptoRecep, CP, InfoAdicional) stores its value and clears its _N flag. It sets readOk if RCode is still positive, then reads again into RCode. If no child matched in a pass, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets RCode to minus nOutParmCount. That ends the loop, and RCode is what the method returns.

Nothing here is broken. The problem is naming. The same variable, with the same role, is called RCode here and soapError, RealParmCount, formattedCount, rc and errorSetting in sibling SDTs. A reader moving between these files has to confirm each time that the variable is the same thing. RealParmCount and formattedCount are actively misleading, because the variable holds a read status and then a negative failure position, not a count or a format. I am settling on GXSoapError across all of them. It describes what the caller gets back, a SOAP read status that is negative on error, and it fits the GX prefix already used on the field names.

I am doing a straight rename and leaving the methods otherwise untouched. A helper that factors the loop out is an option the repeated code invites, but that is a behavioral refactor across many files. The per-class differences would make it risky. Some classes check the namespace and NodeType and some do not. Some use StrCmp2 and others StrCmp(...) == 0. Some append ReadRawXML to the message, and one has extra break statements. Keeping each method's logic identical and changing only the identifier means the review can be purely mechanical.

The rename has to be complete within each method. That covers the declaration, the initial Read, the while condition, every readOk guard, every re-read, the negative assignment and the return. A missed occurrence would either fail to compile or, worse, point at some other identifier. The comment in this file that says "Setting RCode negative ends the loop" also has to change, or it describes a variable that no longer exists. I should probably also check that no class already has a field or property named GXSoapError, which the local would shadow silently. The other comments here describe behavior, not the name, so they stay as they are.

Across the sibling files the same treatment applies, and each keeps its own quirks. Examples are the ReadRawXML message lines, the inverted-form while condition in the SaveQueryEventInfo type, and the errorSetting file's extra break checks. I should search the project for remaining readxml implementations that still use an older name, since more files are involved than this one.

Tests should pin down that behavior is unchanged. A simple element returns 1 and leaves the fields alone. A full Receptor_Resg document fills each field and clears its _N flag. CP and TipoDocRecep truncate decimal input. An unexpected child element returns minus the pass count and appends "Error reading " plus the tag name to sSOAPErrMsg.